The game still uses the XNA 3.x graphics API, setting individual render-state flags and creating textures with level counts and usage flags. It needs to build against XNA 4.0. The fade overlay in this file should keep the same alpha-blended look after the move.

This component's Draw turns on alpha blending by setting GraphicsDevice.RenderState.SourceBlend to SourceAlpha and DestinationBlend to InverseSourceAlpha. That way the fade texture, whose alpha is fadeAmount, lets the scene show through. The fade texture is a viewport-sized white Texture2D, built with a mip level count of 1 and TextureUsage.None. XNA 4.0 has neither the RenderState property nor that constructor, so this file will not compile. The fix belongs in the same pass that ports the other screens.

BlendState.NonPremultiplied is the built-in state that pairs SourceAlpha with InverseSourceAlpha, so the blend math stays as before. BlendState.AlphaBlend is the obvious default, but it assumes premultiplied colour and would change the tint. The texture constructor takes a mipmap bool instead, so I pass false to keep a single level. A check should confirm the fade still goes smoothly from clear to the chosen colour.